There are no tests yet for the dynamic deck, meaning the stock dealt out of order after a failed level, or for the streak gold bonus. Those tests need the same setup the existing prop tests use: a player past the tutorial at a given level, and a way into a level from the lobby. That setup should be shared, not copied.

In the prop tests class, Player and Enter are private static helpers. Player waits, marks the tutorial as played and sets the stage and owned items. Enter clicks through the lobby to the planet (clicking twice when planet > 1), then the stone and Play, and returns a LevelBoard. A new test class for the dynamic deck and the streak bonus needs exactly this: getting a player to level 2-4 or 1-2, entering it, entering it again after a fail. Copying the helpers would duplicate the lobby click path, which is fragile, and it would drift whenever the UI changes.

The smallest fix is to make both helpers internal so PropTests.Player and PropTests.Enter can be called from other test classes in the same assembly. Moving them into a separate shared helper class would be tidier, but it would touch every call site for no gain. Their behaviour stays the same. The new tests also need each card's suit, so the board reader is extended to fill that in. The new tests should pin down that the deck order holds apart from picks that fit an open card.